Trace calls across the codebase use a jumble of severity names for `ATraceLevel`, such as `error`, `SEV1`, `Critical`, `verbose`, `Detailed`, `Debug` and `Info`. These need to move onto one consistent set of levels. That way every module, including the case administration views, logs errors and diagnostics under the same names and filtering behaves predictably.

In this view, the two refresh handlers catch any exception and trace "Error during refresh of the display" at `ATraceLevel.error`. Elsewhere, error paths use `error`, `SEV1` or `Critical`. Chatty diagnostics use `verbose`, `Detailed` or `Debug`, and start-up messages use `Info`. The target scheme appears to be `Error`, `Medium` and `Low`. Here the case is simple: both catch blocks are genuine error reporting, so they move to `ATraceLevel.Error`. The message text, the `e.Message` argument and the swallow-and-continue behaviour all stay exactly as they are.

I could add aliases to the enum so the old names keep compiling. That would leave the inconsistency in place, so every call site moves to the canonical names instead. The other modules need the same treatment. Any remaining references to the retired names probably still need a search. There is little to test beyond the build succeeding and an error in refresh still being traced at error level.